Rows of the posted budget detail grid give the owning screen no signal when they are ticked or unticked. The screen therefore cannot react to a row's selection, for example by updating totals or enabling actions. The parent should be notified with the affected row each time.

The posted budget detail row view model already raises PropertyChanged when IsSelected changes. Nothing outside it turns that into a per-row notification, so the parent would have to subscribe to every row's PropertyChanged and filter by property name on its own. I want a settable callback that takes the row itself. Then a parent iterating many rows can assign one shared handler and still know which row changed. That matches the GenericComponentSearchResponseViewModel style, which passes the row, rather than the parameterless SelectionChanged used by other row types.

The handler should hook PropertyChanged only once, no matter how often the callback is reassigned. So I guard it with a boolean flag, and the lambda reads the current field value each time. Assigning null afterwards is harmless, because the invoke is null-conditional. This needs the System using for Action.

A test should pin down three things: toggling IsSelected invokes the callback once with the row, reassigning the callback does not produce duplicate calls, and changes to other properties do not fire it.